The rack screen code is hard to follow. Some local names say the opposite of what they mean: the flag that marks the selected row reads as if the row were dimmed. Others are cryptic or numbered, such as a mining flag, a power colour and a problem string. Fan-slot and SSD-slot numbers are written as bare literals. A few values are computed and never used. I want this file readable and consistent with the rest of the mod, with no visible change to the rack layout, selection, gauges or problem text. The cleanup should come before more work on this screen.

The rack window builds one row per entry in the `units` array, top shelf first. Most entries are slot indices, and -100 stands for the single row covering all ten fan slots. One entry is the literal 12, which is the SSD slot. Earlier in the same array sits `SlotBoard`, which already uses a name, so 12 reads as an unexplained number. The fan loop runs to a literal 10, and the row label builds "n / 10 case fans" from the same literal. If the slot count is ever touched, those numbers are easy to miss. I want them to read as the named slot constants the rest of the code uses. The values must stay exactly 12 and 10, so the row order, the iteration over `r.Fans` and the label text come out the same.

The row flag `dim` is true when the bin has no selection and the row's slot is the selected one. It drives the rightward shift, the lighter background `#3e4048` and the `Sel` frame. That is a highlight, so `dim` misleads anyone reading the code. I'll rename it to `selected`. I won't invert its meaning or touch the condition, which stays `pc.SelBox == null` combined with the fan-slot or exact-slot test. Inside `WinRefresh`, `kM` is unclear, `pc2` shadows the feel of `pc` even though it is a colour, and `prob2` implies a first problem somewhere. I'll call them `mining`, `powColor` and `problem`. They are all locals inside the closure, so the renames cannot reach outside it.

There is also dead code. `head` holds the result of the header `NewText`, but nothing reads it, so the call can stand as a plain statement. The part-bin rows store the `NewImage` result in `card2` only to take `.transform`, so I can chain that straight into `cv`. In `ShortProblem`, `int c = fit.IndexOf(": ")` is computed and never used. The checks that follow are a prefix match on "Too weak" and then substring matches whose order matters. Dropping the unused index leaves those checks and their order alone.

I considered going further, for example giving -100 a name or pulling the hex colours into fields. That widens the cleanup and risks changing what players see, so I'll stick to renames, named slot constants and removing unused locals. The other UI files get the same kind of treatment in this pass, with names like `key`, `monT`, `tempState` and `curHour` replacing cryptic ones. Doing them together keeps the style consistent.

The edge cases all come from the replaced literals. If the named fan-slot count is not 10, the loop either skips slots or indexes past `r.Fans`. If the SSD constant is not 12, a different part lands on that shelf. I still need to confirm both values where they are declared, and confirm that `SlotFan0` stays above both so `pc.SelSlot >= SlotFan0` still picks out only the fans row. The renamed locals inside the `WinRefresh` lambda are declared within it on each call, so renaming them has no lifetime effect.

A test should pin down that nothing visible moves. It should check that the rack still draws 14 rows in the same order with the SSD on the sixth shelf. The fan row should read "n / 10 case fans" with the correct count and set its click target to the first filled fan slot, or `SlotFan0` when no fan is fitted. Only the selected row should be highlighted, and only while the bin has no selection. The power gauge should still turn red above capacity, warm above 90% and yellow otherwise. The problem line should still show the same short messages in the same priority order.